The age-range loader that fills the "from" and "to" age dropdowns uses a misleading list name, `ageTo`, even though it feeds both lists. It also keeps a pointless temporary string. The loader should be cleaned up so it reads clearly, with behaviour unchanged, matching the same routine elsewhere in the project.

`LoadAddingAge` loops from `from` up to, but not including, `to`. For each value it converts `i` into a shared string variable oddly named `list`, then appends it to a list named `ageTo`. That same list is then bound to both `dpdAgeFrom` and `dpdAgeTo`. The names mislead: `ageTo` suggests it belongs only to the "to" dropdown, and `list` holds a single string, not a list. I'll rename the collection to `ages`, drop the temporary, and add `i.ToString()` directly. Otherwise I keep the loop bounds and the data binding exactly as they are.

Sibling copies of this method in the other pages use names like `lstHeight`/`Height` for ages. They get the same rename so all the pages read alike. Both dropdowns still share one source list, so they keep offering identical choices. A test should confirm that the exclusive upper bound still holds and that both dropdowns get the same ascending items.